The command and drop-down key-tip wrappers for a split button are near-identical copies. Each has its own field, name, activation check, body-offset bounds logic and "no nested targets" behaviour. Only their bounds and use action differ. I want one shared implementation so fixes can't drift apart.

Right now RibbonCommandButtonPartWrapper and RibbonDropDownButtonPartWrapper each implement IShortcutKeysTarget on their own. Each holds a private RibbonSplitButton and forwards CanBeActivated and Name (the label). Each shifts its part rectangle down by RibbonBarBody.Top, and the drop-down one returns null from GetShortcutKeyItems so key tips close after use. The only real differences are ButtonBounds vs DropDownButtonBounds, and PerformClick vs OpenDropDown. I could pull both into a new abstract base, but the command part already is the general case. So I'll have the drop-down derive from it instead. That means making the field protected, and Bounds and Use virtual. I'll also add a protected helper that applies the body-Top offset to any part rectangle, so the offset rule lives in one place.

The drop-down class then keeps only its constructor and the two overrides. Its now-unused usings go. A test should check that each part's bounds equal its own part rectangle shifted by the body's Top. It should also check that Use on each part triggers the right action, and that both parts still report the button's label and activation state.